Tests in the IDE test suite leak state into each other. A test can inherit an IDE that an earlier test left running, or settings, window layout, recent files and target that an earlier test saved. Every test should start as on a new machine, so tests stay independent and order-free.

Test parallelization is already disabled for the assembly, so tests run one after another. Nothing resets between them, though. If a test leaves the IDE open or changes Properties.Settings.Default, whether by saving a layout, a recent file or a target, the next test starts from that state. Results then depend on test order, and failures get hard to reproduce alone. Calling a reset at the top of every test would be easy to forget. Instead I'm adding an xUnit BeforeAfterTestAttribute and applying it at assembly level. Its Before hook calls Ide.Close() and then Properties.Settings.Default.Reset(), and it allows Class targets too.

Ide.Close() probably needs to be harmless when no IDE is running, because many tests will start with none open. I still need to check that. Closing comes first so that a running IDE can't write settings back after the reset. A test worth writing would change a setting in one test and then assert in a later test that the default is back and no IDE is open.